On a quality control test that has not been added yet, opening the business partner relations from the context menu of a test result or item property line does not work properly. The new line has no line number yet, so any partners entered are not tied to that line, and they can end up under the wrong line or be lost when the test is added. Partners entered before the first save should stay with the line they were entered for. Also, the empty row kept for input in the relations grid should not be saved as a relation.

In the context menu handler, the menu for a test result or item property row makes that row current with SetCurrentLine(line - 1). It then builds a BusinessPartnerRelationsThirdLevelModel keyed on the row's U_LineNum. On a test that is already saved, every line has a number, so this works. On a test not yet added, the line probably has no number until the add gives it one. The relations are then keyed to zero or to an empty value, so they are not attached to the right parent line, and several new lines would share the same key.

My fix is to give the line its number at the moment the relations are opened, when it has none, instead of changing how the model looks up its parent. The number is the next one in that table: the highest U_LineNum among its lines plus one. That is probably what the add would assign. I still need to check that the add keeps a number that is already set and does not renumber the line, or the partners would end up under a number that no longer exists. A small helper does this for either child table. It reads U_LineNum through the ChildBeans FieldDictionary and treats anything it cannot parse as 0. It takes the maximum over all lines, then calls SetCurrentLine on the position again before it reads or writes, because walking the collection probably moves the current line. A line that already has a number keeps it. Since the maximum is taken each time, a second new line opened after the first gets a higher number, so two new lines never share one. Max would throw on an empty table, but the clicked row is always in the table, so that case does not arise.

There is a second part in the relations model. The grid keeps an empty line for input, and that line has no U_CardCode. Before the bean is loaded back into the parent form, I delete every line with a blank card code. I delete them from the highest position down, so the positions still to be deleted do not shift.

A test should cover this flow: create a new test, add two result lines, open relations on each and enter a partner, then add the test. Each partner should be saved under its own line's number, and no relation with an empty card code should be saved. Opening relations on an already numbered line must leave its number unchanged.